When a "New Department" node is added to the departments tree through the context menu, the wrong item can end up in edit mode. This happens, for example, when the selection is not the new node's parent or the new item is not the last descendant. The newly created node itself should always open for renaming, so users can type its name right away.

Right now, once an item named "New Department" is prepared (either an Organization or a Department), the handler takes `treeViewDepartments.SelectedContainer`. It then defers, through `Dispatcher.BeginInvoke`, a call that puts the last `RadTreeViewItem` among that container's `ChildrenOfType` into edit mode. This relies on two assumptions. The first is that the selected container is the parent of the new item. The second is that the new item is the last descendant, because Add appends at the end. `ChildrenOfType` probably walks the whole visual subtree and not just direct children. So a nested expanded branch, a different selection, or a null `SelectedContainer` can pick the wrong node or fail.

The handler already receives the container for the data item being prepared, `e.PreparedItem`. That is exactly the node to edit, so I use it and drop the selection and last-child guessing. I keep the dispatcher deferral, because the container may not be ready to enter edit mode during preparation. A test should add a child under an unselected or already populated node and check that the new item alone enters edit mode.